The standalone preview formation built by CreateSoldier marks the player's own army as the enemy, and marks the other side as friendly. When bSelf is true, the preview soldiers should count as friendly. Otherwise previews show the wrong side and any enemy-dependent behaviour is reversed.

CreateSoldier takes a bSelf flag meaning "this is the player's own army" and today assigns it straight to isEnemy. Its doc comment even says it uses bSelf directly as isEnemy. That is backwards: a self formation ends up flagged as an enemy, and a non-self one as friendly. Whatever reads isEnemy later in the method, or in the MapArmyController objects it builds, gets the opposite of what the caller meant. The fix is to set isEnemy to the negation of bSelf, and to rewrite the summary so it says bSelf marks the player's army and isEnemy is its opposite.

I could rename the parameter or flip it at every call site instead. That would touch callers across the project, while the name bSelf already states its intent clearly, so correcting the assignment at this one point is simpler. I should still check the callers quickly to see whether any of them passed an inverted value to work around the bug. A test should show that calling with bSelf true leaves isEnemy false, and with bSelf false leaves it true.